Several MainForm fields are named after something other than what they hold, which makes the form code hard to read and easy to break. The combo that picks the document type (TD01, TD24 and so on) is called a currency picker. The combo that supplies the fiscal regime is called a mode combo. The label that shows invoice totals is a numbered "hint" label, and the payment-conditions combo is called an installment combo. Other labels, checkboxes and combos are misnamed too. The fields should be named for their content, with no change to what the form does or shows.

The invoice-building code in MainForm reads as if it does the wrong thing. The cedente's RegimeFiscale comes from `modeCombo.SelectedItem`, with "RF01" as the fallback. TipoDocumento comes from `currencyPicker.SelectedItem`: the first space-separated token of its text, with "TD01" as the fallback. `hintLabel2` receives the totals line, with "Totale righe", IVA, the document total and the optional Cassa, Ritenute, Netto, Bollo, Split and Acconti segments. `installmentComboBox` is compared with `InvoiceDocumentType.PaymentOnAccount`. The code is correct, but nobody can confirm that without tracing where each control is filled. The credit-note path and the advance and deferred (TD24) paths all assign `currencyPicker.SelectedItem` from a list of document types, so the problem shows up in several places.

The cause is only naming. The declarations in the partial class carry names that no longer match their use. `SummaryLabel`, `errorLabel`, `includeStampCheckBox`, `includeVatCheckBox` and `SearchFieldCombo` are in the same state as the combos above. I rename them to `documentTypePicker`, `regimeCombo`, `totalsLabel`, `paymentConditionsComboBox`, `receiptCheckLabel`, `generatedFileLabel`, `flatRateRegimeCheckBox`, `chargeStampCheckBox` and `archiveYearCombo`. Explanatory comments next to each use would also work, but they drift. A field name that states its content fixes every call site at once. A rename also touches nothing at run time, so it is the lowest-risk way to do this.

The rename has to reach every reference, not only this file. The declarations live in another part of the partial class. The layout code adds the label to the content table at row 2 and registers the two pickers with AddLabeledField. The button wiring attaches `SelectedIndexChanged` and `SelectedValueChanged` handlers and sets the initial `Visible` state of the third and fourth buttons. The code that starts an advance invoice selects TD01 when the source document is TD01. The deferred path selects the first item whose text starts with "TD24". Other files probably refer to these fields as well, so I let the compiler find whatever is left. I leave the handler names on `context`, such as `OnCurrencyChangedForFirst` and `OnInstallmentChangedForThird`, unchanged for now. They belong to another type, and renaming them is a separate change.

Some edge cases need care. The controls' runtime `Name` properties, such as "wvPreview" on the former `SummaryLabel`, stay exactly as they are. Lookups like `GetTextValue("txtNazioneCessionario")` and any code that finds controls by name depend on those strings, not on the field identifiers. The label captions in the layout stay as well. In the totals method the logic must come through untouched. `ComputeRoundingDifference` is still added onto the local copy before any total is read. The row height is still `Math.Max(100, lines * 22 + 38)`, applied only when the row index falls inside `RowStyles`. The catch block still turns the label Firebrick and prefixes "Totali non disponibili: ".

On the variation path, `First(context.MatchesType)` on the document-type picker still throws InvalidOperationException when no item matches. That is the existing contract, and the rename does not alter it.

A test should check that nothing observable changed. The totals text for a sample invoice, with and without withholdings, stamp, split payment and advances, should match the strings produced today. Starting a credit note should select the matching document type. The deferred flow should select a TD24 item before setting the issue date. Finding controls by their `Name` strings should still return the same controls. A clean build with no stale references is the first check.